The test helper that builds the "PersistentUI" scene with the profile, confirmation, settings and language menus no longer matches what the profile tests need. The settings menu gets no language dropdown, and it is still wired with fields and a close button that the tests do not use. The FSM table only allows each event from specific states, so an event raised from any other state goes nowhere. Private fields declared more than one class up are never set. I want a helper that the profile, settings and language tests can rely on, so their failures point at the game and not at the fixture.

Today the helper builds an inactive menu per state, fills inspector references by reflection and hooks the button handlers. The FSM text lists every transition by source state: OnComplete leads back to MainMenu only from LangMenu, PlayerProfileMenu, PlayerProfileNew and SettingsMenu, and OnLangBtn is accepted only in MainMenu. If a menu raises an event from a state the table does not name, the machine ignores it. Tests that go through the language selector or the first-profile flow from another state would then stall for reasons unrelated to the game.

I'll keep the two transitions that really belong to MainMenu, OnProfileBtn and OnSettingsBtn, as explicit lines. Every other event gets a wildcard source, "* OnComplete MainMenu" and so on, so it is accepted from whatever state is active. This relies on the FSM parser accepting "*" as an any-state source. That probably holds, but I still need to check it in the parser before leaning on it. Adding more explicit lines would also work, but it keeps growing every time a menu gains an event. I'll also drop OnClose, because no remaining handler seems to raise it; that is worth a quick search. The table becomes one concatenated string literal.

Set now writes the field on exactly one base type and then on the concrete type. For TMPlayerProfileNew, _difficultyToggles probably lives further up the chain, past the direct parent, so that write would silently do nothing. I'll walk from target.GetType() through every BaseType until null and set the field wherever it is declared. A field that exists on no type is still skipped without error, the same as now.

The settings menu needs a language selector. I'll add a LanguageSelector object with _bindings set to "en-US" and "fr-FR", put a Dropdown on it whose onValueChanged calls ChangeLanguage, and assign it to _langSelector. The cross button and the _fullHeight/_smallHeight values go away. I need to confirm SettingsMenu really no longer reads them, or the menu will throw on a null reference. Difficulty now takes the menu itself and assigns _difficultyToggles, so both menus get the group the same way. Settings also still stores the group's GameObject as _difficultyContainer. The LangMenu shrinks to a single "fr-FR" ChangeLangButton with a Button calling ChangeLanguage("fr-FR"). The "en-US" and "xx-XX" buttons go; I'll check that no language test still expects them.

A few small cleanups come with this. Btn and Toggle take a Component and use its transform, which shortens every call site. Btn always adds its listener, since no caller passes null any more. Both using lines are tidied: the UnityEngine.Events import goes and System.Collections.Generic comes in. None of this changes which handlers are hooked to the remaining buttons.

The companion tests should pin down the behaviour this enables. Creating a profile by typing a name and pressing Return should land on MainMenu with the welcome text updated. Selecting and deleting profiles should go through ConfirmationMenu and back to the right menu. Picking French from either the settings dropdown or the language menu should switch the language. The profile data should also survive a restart on the saved PlayerPrefs. Their Dispose should clear profiles, the intro flag and the static language and scene fields, so later tests do not inherit state from this fixture.